The client operation classes no longer match the shared game definitions. The `GameOperationParam.ParseParam_*` parsers now take their outputs by `ref`, and the player-buff, block-buff and system-message enum members have been renamed. So the apply-buff-to-player operation, like its siblings, no longer builds. It should build again against the current definitions, and the "can't roll dice" buff should still show its message to the affected player only.

ParseParam in this operation calls `ParseParam_APPLY_BUFF_TO_PLAYER` with six `out` arguments: Who, CasterID, BuffID, BuffGrade, Parameter and RemainTurn. Who is then used to look up TargetPlayer. Later, when the buff's type is `GDE_PlayerBuffType.OPPONENT_TURN_SKIP` and `MyAccountID` equals `Status.user_id`, it shows `SystemMessageID.BUFF_OPENTURN_SKIP`. The shared parser probably takes `ref` parameters now, and those enum names probably no longer exist. The same pattern appears across the other client operations. The fix is to pass the six fields by `ref` and switch to `GDE_PBT_CantRollDice` and `SKILL_CANT_ROLL_DICE`. I am not adding a local wrapper or an alias enum, because that would just hide the drift from the shared definitions.

With `ref`, the arguments must be definitely assigned before the call. These are class fields, so that holds. Still, I should check that ResetParamData leaves sensible defaults, since the parser may not write every slot. The message is still shown only on the affected player's own client; I am not changing that guard. I also need to check that `GDE_PBT_CantRollDice` really means the same buff the old turn-skip check meant. A test should confirm that the message shows only for the affected player, and that the parsed fields match the parameter list.